When the time-stamp response cannot be parsed, the method that fetches the time stamp still hands back the decoded bytes. The registration step then tries to read a token that is missing and fails badly. Both should report the missing time stamp clearly: no bytes should be returned, and registration should end with a readable error.

GetTimeStamp decodes the TSA data taken from CurrentResponce. It calls ParseTimeSpanResp, stores the result in this.TimeStamp and returns rv. The comment there admits rv comes back even when parsing fails and TimeStamp is null. RegisterConversion then passes this.TimeStamp straight into FillTSAInfo, which reads its fields directly. That means a parse failure, or calling RegisterConversion after Clear has reset the token, probably ends in a null dereference instead of a clean result. The fix is to return null from GetTimeStamp whenever TimeStamp is null. Callers can already tell when they get no bytes, so this is less invasive than throwing.

RegisterConversion gets its own guard before FillTSAInfo. It sets rv.IsOk to false and rv.ErrorMessage to "Chybí časové razítko", then returns, which matches the result object it already builds. I still need to look at whether callers of GetTimeStamp handle a null return. Tests should cover three things: an unparsable response gives null, RegisterConversion after Clear gives that error, and a valid token behaves as before.